Several property and ToString comments say that a string getter with no default, such as UsedOnDevice and DevNotes, can return Nothing. In practice an unset column reads as "". The comments should describe the real behaviour so callers stop adding needless Nothing handling.

In this class, UsedOnDevice and DevNotes both call GetRowValue(Of String) with only the column name. Their comments claim that, without a default, the value can be Nothing, unlike DevName and DevId. As I understand the shared row accessor, a null or unset string column probably comes back as "" even when no fallback is passed, so the comments are wrong. I still need to confirm that in GetRowValue itself before I rely on it. The fix is to reword the comments, not to add an explicit "" default to each getter. Adding defaults would only repeat what the accessor already does and would make these getters look different from the others for no reason.

The same wrong claim appears in other classes. There are ToString overrides that return a name or a text field, and related getters such as Desc, PartGrpDesc, NoteTypeDesc, AccTypeShort and the PaymentTerm descriptions. All of these need matching wording. The DocNr comments mention that InvNbr and AccNbr can return Nothing, so those remarks have to go. The ItemByUk comment needs care: a Nothing argument does not match rows with an unset ObjectIDMan, because those read as "". A test should check that, on a new row with null columns, UsedOnDevice and DevNotes return "" and not Nothing.